The marker label fonts in the Markers drawing code set their sizes as the default font size plus or minus a plain literal such as 2.0 or 4.0. In VB those literals are Double, so each size becomes a Double that has to be narrowed quietly to the Single that the Font constructor wants. That narrowing fails or warns when the project is built with strict typing. Marker drawing should build cleanly with no implicit narrowing, and every marker size's label font should stay exactly the same size and style as it is now.

In the block that picks a marker's geometry and label font, each MkrSizes case builds a Font from GridFontName, a size and a style. The underlined font for an active marker with notation on and the regular font otherwise are both sized by adding or subtracting a literal from defaultFontSize: minus 2.0 and minus 4.0 for the smaller cases, plus 2.0, 4.0 and 6.0 for LARGE and VERY_LARGE. The cases that use defaultFontSize alone are already fine.

The cause is VB's literal typing. A literal with a decimal point and no suffix is a Double. If defaultFontSize is a Single, which it probably is and which I will check at its declaration, then Single minus Double widens to Double. The Font constructor takes a Single em size, so each of those calls needs an implicit Double-to-Single narrowing. With Option Strict On that is a compile error, and with it off it is only allowed silently. The grid code around it is starting to use Single values more consistently, for example the font size in NotationDef now comes from Gbl.GridFontSize, and these marker lines are the kind of spot that stops a strict build.

There are several ways out. I could wrap each expression in CSng, change defaultFontSize to Double, or turn strict checking off for this file. CSng adds noise to nine near-identical lines. Making the variable a Double only moves the narrowing to the Font call. Turning strictness off hides the problem rather than fixing it. Giving each literal an F suffix keeps the whole expression in Single from the start, so no conversion is needed and the code barely changes. This only works if defaultFontSize really is a Single, since a Double operand would still produce a Double, so I must confirm its type before relying on this.

On values, nothing should change. The numbers 2, 4 and 6 are exact in both Single and Double, and adding them to a Single font size in Single arithmetic gives the same result the narrowed Double did. One existing edge case is worth noting but is not changed here. The VERY_SMALL regular font subtracts 4 from defaultFontSize, and Font rejects a size of zero or less, so a very small default would throw. That behaviour is the same before and after this fix, and deciding whether the default can ever get that small still needs a look.

This file is probably not the only place where a Double literal feeds a Single parameter. I should search the control's other drawing code, such as pen widths, offsets and notation text sizing, for the same pattern before turning strict checking on, or the build will just fail in the next file. The new BorderDefinition and SetUpNotation code already works in Single values, so it should not need the same fix.

The main check is a clean compile with strict typing, which these lines would have failed. At run time, a rendering test that turns a marker on and paints the control, like the one that snaps a marker to a trace peak and checks its red tip pixel, exercises this font path. A focused test could draw a marker at each MkrSizes value, with notation both on and off, and check that nothing throws. That would catch a future change that makes a computed size zero or negative.